The Boo updater garbles certain call arguments when it retargets a method or drops parameters. An argument that indexes into an array, like `clips[0]`, is not recognised as a whole expression. A float literal written longer than its printed value, like `0.5`, `2.0` or `1.5f`, gets the wrong span. A binary expression that starts with a member access or ends with a call, like `name.Length * Mathf.Abs(count)`, is cut at the wrong place. All of these should be moved, deleted or hoisted intact, just as plain identifiers and single calls already are.

This visitor gives each Boo expression an end position, and for some nodes a start position, so the updater can cut and paste argument text. Number-like literals get their end from the printed value. There is no handling for `DoubleLiteralExpression` or `SlicingExpression`. A binary expression takes its start from `leftmost.Left.LexicalInfo`. When the end of the last argument is searched for, the position is moved past a closing parenthesis only if that argument is itself a `MethodInvocationExpression`.

Each of the failing cases comes from one of those gaps. For a double, the printed value can be shorter than the source text, so the value cannot be measured the way integers are. I measure the text itself instead. I take the document offset at the literal's lexical position and match an anchored pattern there: an optional minus sign, digits, an optional fraction and an optional `f`/`F` suffix. For slicing, I search for the `]` after the index. The search has to start one column past the index's own end, or a bracket inside the index would end the match too early. That means I call `base.OnSlicingExpression` first, so the index already has its end position.

For binary expressions, the left operand's lexical info is not always where the text begins. For `a.b() + c` it probably points at the member or the call rather than at `a`. I use `FindExpressionRoot()` on the left operand. If that returns null, I fall back to the current lexical info, so the cases that work today keep working. I also update the comment to give the `a.b() + c` example.

For the argument-end search, a call can hide as the rightmost operand of a chain of binary expressions. I walk `Right` down through any nested `BinaryExpression` nodes before checking for a call. Without that walk, the outer search stops at the inner `)` of `Mathf.Abs(count)`.

The tests should pin these cases down. The shared header needs a `clips` array parameter. A retarget test should show `gameObject.SampleAnimation(clips[0], 1)` becoming `clips[0].SampleAnimation(gameObject, 1)`. The signature-change test should show `transform.Move(1, 0.5)` losing its literal as a plain deletion. It should also show `name.Length * Mathf.Abs(count)` hoisted whole into `Move_9_27` before the shortened call. That generated name encodes the start position, so it also checks that the binary expression starts at `name`.